Table titles whose text ends with two plain comma-separated fields, rather than a closing quote after the ninth field, are not parsed. Those tables cannot be linked back to their Excel source. The title parser should accept this layout and expose both trailing fields.

Right now TableTitleReg parses the title in this order: the folder, book and sheet from the quoted "Table:" part, then the quoted Col block, three bare fields, a quoted field, and a ninth group. That ninth group must be followed by a closing quote. A title that instead ends with two unquoted fields separated by a comma has no such quote, so it probably fails to match. I will replace that quote-terminated ending with a comma and a tenth group anchored at end of string. The ninth group stays lazy, so it stops at the first comma after the quoted field. The tenth takes everything left, even if that includes commas.

I am leaving the earlier groups alone, so the known problem noted in the comment stays open: a "!" in the folder or a ":" in the book name still splits at the wrong place. Callers that read groups by index probably need a look so the new tenth group gets used. A test should cover three things. A ten-field title should match with every group in its right place. A comma inside the last field should stay in group 10. A title with an odd "!" in it should behave as it does today.